The config manager's API has been revised, and this view no longer builds against it. The browse-for-config-files method now names its multi-select argument differently. Both places here that let the user pick several config files must keep working the same way, so that multi-file selection and merge-file adding still function.

This view calls `_configManager.TryBrowseConfigFiles` in two places. One is the initial config selection, which then hands the paths to `HandleSelectedConfigPaths`. The other is `ProjectConfig_AddMoreFilesRequested`, which passes the paths to `ProjectConfigStepViewControl.TryAddMergeFiles`. Both use the named argument `allowMultiSelect: true`. The manager's signature is changing so that this parameter is called `allowMultiple`, and a named argument with the old name will not compile. Other views are being adjusted in the same pass: `GetGroupingSummary` now returns a three-part tuple, and `SaveMHATResults` takes `isFreshAnalysis` where it used to take `merge`.

The fix is only the argument name. I'm keeping named arguments rather than passing a bare `true` by position, because the flag's meaning should stay readable at the call site. The value and the handling of the `out` paths do not change. If the browse is cancelled, both handlers still return early. I'll search the rest of the project for any other `allowMultiSelect` callers. A build is the real check here. A light test could confirm that both handlers still request multiple selection.